Loading a user's personal data fails when the inventory lists a character with an amount of 0. The server can send such entries for characters the user does not own, and right now that breaks the whole load of personal data. The user's other data, such as cash products, the heart bonus and events, never gets set. A character with amount 0 should load as not owned and keep its own base score ability, and everything else should load as normal. The tests should also cover a cash product list that has emerald products but no package.

In PersonalData.SetPersonalData, each inventory entry of type BUILDING is matched to its CharacterData. The code then calls SetPersonalInfo(true, amount, ...), where the score ability is read from user.GetCharacterAbility(starGrade-1)[amount-1]. Only after that is the entry added to the captured list, and only when its amount is above 0. So an amount of 0 gives an index of -1 into the ability array. That throws before the rest of the results are processed. The captured check shows the code already expects amount 0 to be possible. Only the ability lookup ignores it.

I fix this at the lookup. When amount is above 0, the code keeps the per-level ability from the user's table. Otherwise it uses data.GetOrigScoreAbility(), the character's own base value. I considered skipping the entry entirely when amount is 0. I rejected that because the character would then keep whatever amount and ability it held before, possibly from an earlier load. Calling SetPersonalInfo with amount 0 resets it to a clear state. I also considered clamping the index to 0. That would give an unowned character the first level's ability, which is wrong.

The edge case that matters is exactly 0. Negative amounts would also fall through to the base ability, which is at least no crash. The first argument stays true as it is today. I am only changing the third argument, so I am not changing what that flag means.

For the tests, the existing PersonalDataFillsTheDataClasses builds a long array of result strings. I pull that setup into a static LoadPersonalData(inventory, cashProducts) helper that returns Lebao. I also pull the two product JSON objects into Emeralds and Package constants, so each new test varies only what it cares about. The existing test then calls the helper with its old inputs and keeps its assertions.

The amount-zero test should check three things. GetAmount is 0. GetScoreAbility equals Lebao's original score ability, which the fixture appears to set to 5, compared with 7.5 for amount 2. UserPreference.GetPosCharacter() is empty, so Lebao is not counted as owned. A second test pins down the cash product parsing with only emerald products: GetPackageProduct() is null. It should also show that loading goes on to the later results. For that, the test first clears the event table with SetEventTable(null), then checks that it comes back with the expected first recKey, "41". I still want to confirm that the package lookup handles a missing package cleanly rather than assume it.